In the gold/chip exchange code, ExchangeForChip and ExchangeForGold both hold their results in a local called num. The name hides what the value is. A reader should see at once whether a method returns chips or gold, so the conversion direction is obvious during review.

Both methods start a local `num` at zero, assign it the conversion result, and return it. ExchangeForChip divides GoldNum by ExchangeRate using integer division, so the remainder is dropped, and a rate of 0 throws. ExchangeForGold multiplies chip by ExchangeRate. The arithmetic is correct. The only problem is that `num` says nothing about the unit, so a reader has to work out the direction from the operator.

I'm renaming the local to `chips` in one method and `gold` in the other, and leaving the rest alone. I considered collapsing each method to a single return expression, but the comments sit between the declaration and the assignment and read well there. Keeping the structure also keeps this change clearly free of any behaviour change. The existing divide-by-zero and truncation behaviour stay as they are. Any tests should still pass unchanged. A test that pins 1234 gold to 123 chips and 123 chips to 1230 gold at rate 10 would confirm that nothing moved.